The column editor pages (foreign key, calendar, checkbox, history, text box and others) no longer build. Unqualified names they use, including Button, CheckBox and TextBox for the form controls and ViewFields, Script and DragDrop for the DravaTor helpers, now match more than one type among the namespaces each page imports. Each page should compile again and keep its behaviour: the title, cache clearing after save and delete, and adding a new column to the layout.

This page lives in DravaTor.Columns and imports DravaTor, DravaTor.C and DravaTor.C.Columns. It calls ViewFields.Title.Html, Script.ClearCache and DragDrop.SaveNewColumn without qualification. Its declared controls, Button, CheckBox and TextBox, are probably meant as the System.Web.UI.WebControls types. Those short names now probably resolve to a second type through one of the other imports, so the compiler reports them as ambiguous. I don't want to drop any namespace import, because the page still needs ColumnInfo, Assignments, Rights and the rest from those namespaces. So I'll fix each name where it's used.

For the control types, using-aliases that bind Button, CheckBox and TextBox to System.Web.UI.WebControls take precedence over namespace imports. That settles every field declaration in the file without touching the fields. For the helpers, I'll write C.ViewFields, C.Script and C.DragDrop. Inside the DravaTor namespace, C already resolves to DravaTor.C, and another page already uses that short form for C.Controls and C.QueryBuilder. Both cache-clear sites (the save path and the delete path) and the new-column path in save need the prefix. Sibling pages need the same treatment. Some of them also drop imports that are no longer wanted, such as DravaTor.C.WebControls and Mediachase. The remaining check is that the whole project builds and that each editor still renders its title, clears the script cache after save and delete, and places a newly created column.